When we authenticate against the GST/e-way bill API, the email, user name and password are pasted raw into the request URL. Credentials that contain characters such as &, +, = or # get misread by the server and the login fails. Special characters in these values should reach the server exactly as configured, in both authentication paths.

Both authentication methods build apiUrl by concatenating baseUrl, the configured Authentication path, and a fields string. That string is email=…&username=…&password=…, with the values interpolated directly. The first method reads them from _fileConfigGst.EWayBillAuthenticationEmail and CommonInfo.GSPUserNameForEWayBill / GSPPasswordForEWayBill. The second uses its email, userName and passwword parameters. Nothing is encoded, so a password containing & splits into an extra parameter, + turns into a space, and # cuts off everything after it.

I'll wrap each value in Uri.EscapeDataString at the point where the fields string is built, in both methods. I won't encode the whole URL, because that would also escape the separators in the path and the & and = between fields. EscapeDataString throws on null, so each value gets ?? string.Empty. That keeps a missing setting as an empty value, the same as interpolation produces today. The existing comment about the Authentication path ending where the fields begin still holds. A test should use a password containing &, + and =, and check that each one appears percent-encoded in the outgoing URL. It should also check that a null user name gives username= rather than throwing.